When a quotations export is cancelled or fails partway through, the quotations it already handled are stamped as exported even though no file holding them was written. The next export then skips them, and they never reach any file. They should stay pending until a file containing them actually exists.

Right now ExportQuotationsHelper.Export calls qCRUDService.Update on each quotation inside the loop that builds the data-plug entities, before progress is reported and before the file is written. The comment there even says that a cancel or failure later in the run still leaves earlier quotations stamped. So when a user stops ExportQuotationsTaskClient or the connector's quotations wizard, or the write step returns an error, those quotations are marked exported but appear in no file. I'll move the stamping to after the write succeeds, looping over the list and calling Update on each quotation, and keeping the early return on an Update error. I'll also correct the summary comment so it says the stamping happens once the file is written.

The test session needs a way to run the export with a worker that already has a pending cancel. The test should add a quotation and run the cancelled export. It should then check that Exported is false, run a normal export to another file, and check that the SKU appears in that file.